The Android project still builds against the old Android Support libraries. Its adapters and view holders also look up layouts and view IDs through assorted resource classes. The app needs to move to AndroidX and use one consistent resource reference so that the Droid project compiles and stays maintainable.

The payslips adapter imports RecyclerView from Android.Support.V7.Widget. In OnCreateItemViewHolder it inflates payslips_item_layout through Core.MeltaVo.Droid.Resource.Layout. Most sibling adapters and view holders reach their resources through a different class, MeltaVo.Droid.Source.Resources, so there is no single source for resource IDs. Once the project moves to AndroidX, the Support namespace goes away, and these mixed resource paths are fragile. I switch the import to AndroidX.RecyclerView.Widget, which exposes the same RecyclerView.ViewHolder type that the override returns, so the signature should stay as it is. I change the inflate call to use the project's own Resource.Layout class.

I make the same edits across the other adapters and holders. PayslipViewHolder also needs AndroidX.AppCompat.Widget for AppCompatTextView. Any files I haven't touched yet that still import Android.Support will need checking. I can't write a real test for this, but a clean build of the project is the key check. After that I'll confirm the payslip list inflates its items and that the open and share buttons still fire.